The inventory export code is harder to read than it needs to be. The per-group output folder sits in a variable named like a temporary file, and an unused memory stream is allocated for every exported image. Tidy this without changing where the CSV and images are written.

The export builds the per-group folder from sDirPath plus sGroup ("All" when IGroup is "*"), creates it if missing, and writes the CSV there as sGroup plus ".csv". That folder path is held in filenametemp. The name suggests a temporary file name, not the directory that the CSV and images go into, so the code misleads the reader. Renaming it to groupFolder states what it holds. It is a plain local, so the rename touches only its three uses in this method. Inside the image loop, a MemoryStream is created on every iteration. As far as I can see it is never read or written, and it is never disposed. I will remove it, but first I'll confirm nothing later in the try block uses the name stream.

Behaviour should not change. The CSV path, the folder creation, and the image path built from ExecutablePath, "Temp" and sGroup all stay the same. The image path is still computed on its own and not from groupFolder. I am not unifying the two in this change, although whether sDirPath always matches that Temp folder probably deserves a look. A test should check that exporting a group, including "*" mapping to "All", still puts the CSV and images in the same folder as before.